The edit-format enums in the reporting table view models use cryptic or misleading member names. Examples are CondFmtCopyFrom, SVNameStyle, and CopyFormat next to CopyFormatFromVariable. From the code-behind you cannot tell which formatting area an action targets. The values should read clearly and consistently, named by area and action, so the click handlers are self-explanatory and mix-ups between similar actions become unlikely.

In this conditional formatting code-behind, the split-button click passes EditFormatType.CondFormatting to ShowFormatEditDetails. The context menu maps the "CondFmtCopyFrom" and "CondFmtClear" item names to CondFmtCopyFrom and CondFmtClear. These abbreviations do not match the names used in other views. There, ClearFormat, ResetFormat, CopyFormat and CopyFormatFromVariable sit side by side, and nothing says which area each belongs to. I want every value to follow one pattern: area, then action. That gives ConditionalFormatting, ConditionalFormattingCopyFrom and ConditionalFormattingClearStyles. It also lines up with the Statistics and Axis renames in the sibling views.

I am renaming only the enum members. The XAML x:Name strings stay as they are, so the switch labels "CondFmtCopyFrom" and "CondFmtClear" keep matching, and the anchor is still ConditionalFormattingSplitButton. The enum in OutputParametersSettings has to change with this. Every consumer, probably switches inside ShowFormatEditDetails, needs updating too, or the build breaks. I should check whether these values are serialized or persisted by name, since a rename could break saved settings. A test should confirm that each menu item and button still dispatches the same logical action after the rename.